Install info items don't survive a save and reload. An item name containing a quote or ampersand produces invalid XML when saved. A value containing characters that look like HTML entities comes back altered, because it gets decoded once too often. Saving and reloading should give back exactly the name and value that went in, for any text.

When serializing an item, the writer HTML-encodes Value, State and the extras but concatenates Name raw into the name attribute. A name with a double quote or ampersand therefore breaks the XML. On the reading side, the value is passed through HttpUtility.HtmlDecode after reader.GetAttribute. But the XML reader already expands entities in attribute values, so the value is decoded a second time. A stored literal "&amp;" written as "&amp;amp;" comes back as "&". The old comment about extras surviving "still encoded" describes the same misunderstanding from the other direction.

The fix is to make writing and reading symmetric. I will HTML-encode Name on write, like the other attributes, and drop the extra HtmlDecode on value so it matches name and the extras, relying only on the reader's entity expansion. I'll also correct both comments. Files saved earlier with unencoded names containing quotes or ampersands were never well-formed, so they probably can't load either way.

A test should round-trip names and values containing quotes, ampersands, angle brackets and literal entity text like "&amp;". Each should come back unchanged.